The file list and the node form each misbehave on first use. When a file is uploaded over an existing one, the old entry should be marked deleted before the new item is appended. Today that only happens when the stored filename matches the uploaded name exactly, including letter case. The node form has a second problem. The editable elements and the delete button show the wrong state until something on the form changes. Users should see correct permissions and the delete option as soon as the form opens.

In the upload handler I loop over the list's li elements, skipping the dummy entry. I add the "deleted" class when filename equals $(this).dataSource().Filename. The comparison is loose but case-sensitive, so an existing entry whose stored name differs only in case is left in place. A Filename that is missing simply never matches. The incoming filename is probably already lowercased where it is computed, which I still need to confirm. I'll lowercase the stored side too and guard it with an empty-string fallback, so that a null Filename doesn't throw on toLowerCase. The alternative is to normalise the upload name in a different way, but keeping the right-hand side aligned with a lowercase left side is the smallest consistent fix.

In the form script, viewHelper.invalidate computes disable from formData.AuthStructureEditor. It toggles "disabled" on $elements and "hide" on $bttnDelete, taking isNew into account. It is only bound to the form's change event. As the existing comment notes, that binding comes after the initial ContentType trigger. Invalidate therefore doesn't run until a later change bubbles up. Until then the delete button keeps the hide class it got at setup, and the elements are never disabled for users without AuthStructureEditor. I could move the binding before the ContentType trigger. That ties correctness to event ordering, though, and depends on that trigger bubbling. Calling viewHelper.invalidate() once right after binding is explicit and independent of it. The comment needs rewording to describe the new behaviour.

Tests should pin down three things. Uploading "a.PDF" over a stored "A.pdf" marks the old entry deleted. A list item with no Filename doesn't break the loop. On open, an existing node with AuthStructureEditor shows the delete button and enabled elements. A new node, or one without AuthStructureEditor, keeps delete hidden.